Two things go wrong when a scene is loaded from XML. A model list that holds only asset-bundle models, with no .obj entries, never gets its models loaded at all. And a text mesh's font attribute does not give that node the named font. Instead it renames whatever font the text mesh already has. That font can be shared, for example with the text mesh in a bundle model, which then shows the wrong name. It also fails when there is no font. Each text node should get its own named font and leave other objects alone.

Today the TextMesh branch of the node parser assigns the attribute value to `font.name`. That mutates the Font object the component already points at, which is probably a shared asset. So every other text mesh using it, such as the one inside the loaded sign bundle, is renamed too. If the component has no font, the assignment throws. The fix I want is to assign a new font, created with `Font.CreateDynamicFontFromOSFont` from the attribute value and the just-parsed font size. I only do this when the font is null or its name differs, so a matching font is kept as is.

The second cause is the gate on the download loop. It runs only when `download_list_count`, the count of .obj entries, is above zero. A list with only bundle or particle entries therefore skips loading entirely. I widen the condition to also run when `xnl.Count` exceeds that count. While in that loop, I also unload each bundle with `Unload(false)` and dispose the WWW after instantiating. That is probably needed so a bundle is not left loaded after its object is instantiated.

The test should set up the player data folder with an empty `sign_prefab.unity3d` under ABModel/sign and a NoisyData entry mapping type "sign". It registers a "sign" asset carrying a TextMesh, and the model list names only that bundle. It should then pin down two facts. The Sign node under ParentObj ends up with a font named SimHei. The bundle instance under ParentObjcopy keeps its own font, which is probably Arial by default, so the shared font was not renamed.